One assertion in the menu test works out the distance from the game camera to the menu camera position by hand. Other camera checks in the test class probably go through a shared helper. This one should match them, so it stays short and consistent.

In the MenuTests check that the camera has settled near the menu position, the test calls Vector3.Distance on menu.MyGameCam.transform.position and menu.Pos_CamAt_Menu.transform.position. It compares that result against half the distance between Pos_CamAt_Start and Pos_CamAt_Menu. The test class probably already has a CameraTo helper that measures the game camera's distance to a given position object, which is why this assertion can use it. Writing the calculation out here makes the assertion noisy. It also means this line would not pick up any later change to how that distance is measured.

I'll swap only the left-hand side for CameraTo(menu.Pos_CamAt_Menu) and keep the right-hand side and the strict less-than as they are, so the assertion checks the same thing. I still need to check that CameraTo measures from MyGameCam's transform position to the target's transform position. If it did anything else, such as ignoring an axis, the meaning would quietly shift. No new test is needed, because the existing assertion keeps pinning down that the camera ends up within half the start-to-menu distance.